The 100-orders-per-batch limit meant for KB accounts is enforced against the wrong bank today. It is checked against Fio, so a KB account can submit up to 400 payment orders in one batch, while a Fio account is wrongly refused above 100. KB batches over 100 should be refused with the KB-specific limit error, and Fio should fall back to the general cap.

The validator for posting account payment orders has a constant, KbSendMaximum = 100, and throws PaymentOrderCreateMaximumReachedException.ThrowKb when a batch exceeds it. But the guard around that check tests account.RegistrationBank == Banks.FIO. The doc comment even notes that the cap "is applied only to Fio accounts despite its name". So a KB account only meets the general SendMaximum of 400, and Fio accounts get a limit that was never meant for them. I could rename the constant and keep the Fio check. But the name, the ThrowKb factory and the KB-specific error all say the limit belongs to KB, so the condition is the bug. I'll switch it to Banks.KB and rewrite both comments so they describe KB. The ordering stays as it is: the per-bank check runs first, then the general 400 cap applies to every bank. That means a KB batch of 150 fails on the KB limit even though it is under 400.

KB accounts also have to pass the certificate check that comes before this one. So a test has to create a KB account and upload a valid certificate, then post 101 orders. It should assert the KB limit error code, which I expect to be 1040, to pin down that 101 KB orders get the KB error and not a pass or the general-cap error.